Definitions loaded from a tab-separated file display wrongly in the hooks view. Their first word is cut off: "a domesticated canine" shows as "domesticated canine". The space-separated format, where each line starts with the word, displays correctly. Separately, the definitions form ignores the path typed into the file box and uses only the file chosen in the open dialog. That makes the path box misleading and the feature hard to exercise automatically. I want both formats to load from the typed path and to display their full definition text, with a test covering the whole flow.

Today the add-definitions handler copies opener.FileName into txtFile.Text and only then reads txtFile.Text. Whatever the user typed is therefore overwritten by the dialog's result. A test cannot drive the form without that dialog, which probably yields nothing useful when nobody interacts with it. I will stop overwriting the text box so the path in txtFile is the one read; how the box gets filled from the dialog still needs a look. The display bug is in HookSet's definition builder. It always drops everything up to and including the first space of rdef, on the assumption that the stored text begins with the headword. That holds for the one-word format ("CAT a small domesticated feline") but not for the tab format, whose stored text is just "a domesticated canine".

The fix is to strip the leading word only when rdef starts with the word followed by a space, and otherwise keep rdef whole. I considered branching on the source file's format instead, but HookSet has no knowledge of which format a definition came from, so checking the text itself is simpler. An inflected entry such as DOG(S,GED), looked up as DOGS, does not start with "DOGS ", so it is kept intact. A definition whose text happens to begin with its own headword would still be trimmed, which is acceptable.

To check HookSet, the test has to fill LexWords.hootData.tblDefinitions. That needs a table adapter whose query joins Words, tblWordDefinitions and tblDefinitions. The test writes one file in each format and adds both through the form. It expects lblTrigger to read "ChangeLexicon" after the first add. It looks up CAT, ZYZZYVA, DOGGED and QUOKKA and expects each result to contain its definition followed by its dictionary name, expects "No definition for EAR", and checks that DefinitionFile is left empty. Finally it checks the hook definitions "CAT - a small domesticated feline" and "DOGS - a domesticated canine".